Two constant names in Configurations break the all-caps convention that every neighbouring key follows: Achievement_Unlocked and BIG_ZOMBIES_KillED. The mixed casing is easy to mistype and looks like a mistake. Rename them to the consistent uppercase style, keep their string values and saved player data intact, and update every reference so the project still builds.

In Configurations every PlayerPrefs key is an all-caps const except Achievement_Unlocked and BIG_ZOMBIES_KillED. I'm renaming both identifiers to match the others. Their string values stay exactly as they are, "ACHIEVEMENT_{0}" and "BIG_ZOMBIES_KILLED", because those are the keys already saved on players' devices. Changing a value would orphan their stored progress, so only the identifiers change. This matters most for the big-zombie key. The doc comment says BigZombie writes that same literal directly, so the constant's value has to keep equalling that literal.

Because these are consts, every reference has to move with them or the build breaks. AchievementManager uses both: it reads in Start and formats the key in AchievementUnlocked. BigZombie's comment names the constant, so I'll update that text too. I'm leaving BigZombie's hard-coded string alone in this pass. I'll grep for any other users. No behaviour change is intended, so a compile plus a check that both keys resolve to the same strings as before is enough.